The money action description prefab and the passenger spills each set up the same disappear animator by hand: a Disappear bool transition plus a Disappear event at 0.3 seconds. The two copies could drift apart. Both objects should share one definition so their fade-out behaviour stays identical.

Today the MoneyActionDescription prefab adds an Animator, registers a bool transition on "Disappear" into a "Disappear" clip of 0.3 seconds, and registers a "Disappear" event at 0.3 seconds so the note removes itself when the clip ends. The spill setup in the consumables builder does exactly the same three steps. Both setups live in the same partial class in the Play namespace, so one private static helper next to MopLayer can serve both. It takes the owning GameObject and returns the Animator. The spill code needs the return value because it passes the animator into CleanableDecal; the description call can ignore it.

I keep the timing and names exactly as they are. Events fire by name on the owner, so behaviour should not change. A test should check that both objects still get an Animator with the Disappear transition and the event at 0.3 seconds, and that the decal still receives that animator.